When two Crowdfunder (GoldGat) fire states overlap, for example two players firing at once, the mod's stat tweaks stack. The second entry also records the already-modified values as the "originals". After both exit, GoldGatFire's static windup, fire frequency and damage stay corrupted. The base values should always be restored once all firing ends.

Today the GoldGatFire.OnEnter hook always copies the static windUpDuration, maxFireFrequency and damageCoefficient into oldWindUp, oldMaxFire and oldDamage. It then scales the statics by BaseWindup, MaxSpeed and the Woolie option. OnExit writes the saved values back. These are shared statics. If a second instance enters while the first is still active, it saves the already-multiplied values as the "old" ones. Whichever exit runs last then restores the scaled numbers instead of the true base.

I want a simple reference count, firing. Only the transition from zero to one takes the snapshot, and each exit decrements the count. I'm deliberately not snapshotting per instance, because the values being modified are static, so per-instance copies would still capture contaminated state. Both scaling and restoring still run on every enter and exit. So the statics are restored to base on the first exit even while another instance is still active, and the count only guards the snapshot. The test should start a second GoldGatFire with BaseWindup at 2 and fire inside it. After both exit, it should check that windUp, maxFire and damage return exactly to 2, 3 and 4.